The code coupon limit check lets members go over the configured caps when a single request asks for more than one coupon. It only blocks issuing once a limit has already been reached, so a request for several coupons can push the overall, daily, per-member or per-member-daily count past its configured number. The check should refuse a request whenever issuing the requested quantity would exceed any positive limit. A request that lands exactly on a limit should still be allowed. Coupon campaigns depend on these caps being honoured, so over-issuing directly breaks the promised limits.

In checkCodeCouponLimit, each of the four limits (limitNumber, limitNumberOfEveryDay, limitNumberOfSingleMember, limitNumberOfSingleMemberEveryDay) is compared against a count read from the database: iUseCountAll, iUseCountTodayAll, iUseCount and iUseCountToday. The check fails when the limit is less than or equal to the current count. That is, it asks "is the limit already used up?" and ignores the quantity parameter entirely. With a limit of 5 and 4 already issued, a request for 3 passes and leaves 7 issued. The header comment says the same thing: none of the limits "has been reached".

The fix is to compare each limit against the current count plus quantity, and to fail when the limit is strictly less than that sum. This makes the boundary exact. With a limit of 5, 4 issued and quantity 1, the sum is 5, which is not greater than the limit, so the request passes. With quantity 2, the sum is 6 and the request fails. When quantity is 1, the new test gives the same result as the old one, so single-coupon callers see no change. I keep each branch's existing prompt message and return path. I also reword the comment so it describes the new rule. Callers probably already pass the real quantity, but I should confirm that none pass zero or a placeholder, because that would now weaken the check. The "positive limits" wording suggests the comparisons sit inside guards that skip zero or negative limits. The hunks don't show those guards, so I should look at them to be sure.

Tests should cover each of the four limits:
- a request that lands exactly on the limit, which must pass;
- a request that overshoots the limit by one, which must fail with the matching prompt;
- a request when the count is already at the limit, which must fail for any positive quantity.